The procedures code no longer lines up with the updated instrument and device API. The connection states, the inject-device requirement flags, the discovery service types and the way an instrument's published transport URI is obtained have all changed, so these screens fail to build or check the wrong things. Inject-device lookup, the reconnect prompt and the instrument availability check before launch should behave as before under the new API.

This file still uses the old vocabulary. It asks for inject devices with InjectDeviceRequirement.Open together with NonSimulation. It offers a reconnect when the instrument's Connection is Progress.DisconnectedByUser or Progress.Failed. It builds an InstrumentUri object from m_StartUpInstrument.ApplicationUri to read its PublishedTransportUri, then searches discovery for ServiceType.System services. The shared API has moved on. Sibling code maps Ok to Ready, Progress to Started, Fail and Failed to NotConnected, and NotStartedYet to None. So the old names here either no longer exist or no longer mean what this code expects.

My mapping: the user-disconnect case probably becomes Progress.Cancelled and the failed case becomes Progress.NotConnected. That keeps the comment's rule intact: reconnect only after a user disconnect or a failed connection. I need to confirm that Cancelled really is the user-initiated disconnect and not some other cancellation. For inject devices, IsConnected looks like the replacement for Open. The transport URI now comes from the static InstrumentUri.PublishedTransportUriFromApplicationUri rather than from a constructed object. The availability search should look at ServiceType.Instrument, because that is the type under which instrument endpoints are presumably published. Matching against System services would likely never find the instrument. The LogonData.HasAccess check on the item's Acl stays as it is.

Other files need the same treatment: the status text, image and colour switches, the reconnect in the instrument grid, and the rack view's status and tray-definition calls. Tests should pin down three things. Cancelled and NotConnected each open the reconnect dialog while other states do not. An instrument published as an Instrument service with access is reported as available. Simulated or unconnected inject devices are excluded from the list.